On the T2124 capital cost allowance schedule, the CCA claimed for three of the class rows does not reach the field that each row's closing-balance calculation reads. All three rows store their result in one shared field, so each overwrites the others. Each row should keep its own claimed amount, so that the undepreciated balance at year end comes out right for every class.

Three scripts in this class end the same way. They take the minimum of two candidate amounts, pick m0 or m1 depending on v1, and assign the result m3 to T2124_CCA under the field name "seeFunctionField9" for the current multiple. The first of these carries a comment telling readers to look for the claimed value under that name. The trouble is that all three rows write to that same field. Whichever script runs last wins, and the per-row closing-balance rules, which read a row-specific claimed field, probably never see a value from these scripts. The claimed CCA then shows as zero or stale for these classes, and the ending UCC is wrong.

The fix is to send each script's m3 to its own row field: CCAsupCCAClaimed5, CCAsupCCAClaimed6 and CCAsupCCAClaimed7. I also correct the comment so it names the field the closing-balance rule reads. I could instead change the readers to read "seeFunctionField9", but a shared field cannot hold three rows at once, so that approach cannot work. I still need to check that those three field names exist in the form definition, and that nothing else in the project reads "seeFunctionField9". A test should fill the three rows with different amounts and check that each closing balance subtracts its own claim and not another row's.